The jog dial direction values carry a redundant prefix: callers have to write QuanelinInput.JogDialDirection.JogDialClockwise and JogDialDirection.JogDialCounterClockwise. The type name already says "jog dial", so the repetition is noise and reads awkwardly wherever the default accelerator mappings and display text refer to these directions. The members should read simply as Clockwise and CounterClockwise. Jog dial bindings must keep behaving exactly as now: step back one frame on counter-clockwise, step forward one frame on clockwise, with the same labels shown for each direction.

In the default accelerator tables, two device branches bind PlaybackStepBackFrame and PlaybackStepForwardFrame to JogDialInput instances. The first sits alongside joystick keys such as PlaybackExportArchive on button 32. The second holds only these two bindings. Both build JogDialInput from the JogDialCounterClockwise and JogDialClockwise members of QuanelinInput.JogDialDirection. The JogDialInput ToString override compares against the same members to pick the clockwise or counter-clockwise resource string. Any other direction falls through to empty text.

The cause is only naming. Each member repeats the prefix of its enum type, so I am renaming the members to Clockwise and CounterClockwise. I could add aliases or keep the old names next to the new ones, but that leaves two spellings in circulation, and none of the uses I know of need the old one. Because the members are referenced by name in code, the rename is purely a source change. Their numeric values should stay the same, which is worth confirming where the enum is declared. Any persisted or serialized bindings that store the direction by name would also need checking. I am not changing the mapping pairs themselves: counter-clockwise still steps back and clockwise still steps forward.

Beyond this file, the enum declaration and JogDialInput.ToString need updating. Any input decoding that produces these values probably does too, so I will search the whole project for the old member names. A test should pin down three things: each table maps PlaybackStepBackFrame to CounterClockwise and PlaybackStepForwardFrame to Clockwise, ToString still returns the matching resource strings, and an unknown direction still gives empty text.